In the popup view models, the language-loading code uses throwaway local names like `v`, `tt` and underscore-prefixed locals for the page's language entry. That makes it harder to read and maintain. Rename them to descriptive names without changing behaviour.

In the VadeTarih popup view model, the language setup searches `seciliDil` for the entry whose `MobilLangPage` is "VadeTarihPopupPageLanguage". It keeps the result in a local called `v`, and when that is non-null it deserializes `MobilLangDetail` into `LangView`; otherwise it takes the else path. The name `v` says nothing. Other popup view models use the same pattern with similarly opaque names (`v`, `tt`, `_langView`), so I am renaming across them for consistency. Here I call it `sayfaDili` ("page language"), which matches the Turkish naming already in this code and the name used in the sibling bank-codes popup.

This is a pure rename. The lookup key, the null check and the deserialization target stay exactly as they are, and the else branch is untouched. No behaviour should change, so there is nothing new to test. Still, a quick check that `LangView` gets populated when the entry exists, and falls back when it doesn't, would confirm nothing slipped.